The MVS host bootstrapper composes only an event aggregator, so the asset service host finds no service host factory to import when its services start. That means remote services cannot come up in this host. The host should expose the memory-mapped-file service host factory to composition, as it does the aggregator.

Today MvsHostBootstrapper runs the base registrations and then composes one Caliburn.Micro EventAggregator into the CompositionContainer as an IEventAggregator. Nothing else is registered at that point. The asset service host imports an IServiceHostFactory when its services start, and with no export in the container that import probably fails or stays empty. The memory-mapped-file transport is the only one the program has, so the fix is to export an MmfServiceHostFactory as IServiceHostFactory right after the aggregator, using the same ComposeExportedValue call. That keeps all of the host's own exports in one place and runs after the base registrations, so parts composed later pick up this single instance. It also means I don't add an Export attribute on the factory type, which would change behavior in every host that scans that assembly.

I need using directives for Alrinor.Sprout.Remoting and Alrinor.Sprout.Remoting.Mmf, and the class summary should mention the factory alongside the aggregator. I should also check whether another catalog part already exports IServiceHostFactory, because a second export would make a single-instance import ambiguous. A test should bootstrap the host and check that the container resolves exactly one IServiceHostFactory and that it is the MMF implementation.